The GUI drawing code in the cars controller's OnGUI wraps every Rect coordinate in redundant float casts and parentheses, like (float)(380). This makes simple layout numbers hard to read and adjust. The labels should read as plain numbers and draw exactly as before.

In OnGUI, the wrong-way, position and lap labels are placed with Rect constructors whose arguments are integer literals, each wrapped in an explicit float cast and extra parentheses. Rect takes floats, and C# converts int literals to float implicitly, so the casts do nothing. Dropping them leaves the same values: 380, 160, 300, 50 for the wrong-way label, 10, 116, 100, 50 for position, and 930, 180, 100, 50 for lap. The paused check, the skin and font-size setup, and restoring GUI.matrix stay as they are.

I am doing a plain cleanup, not moving these positions into named fields or constants. Hand-placed layouts like this are usually tuned in place, and this keeps the change purely cosmetic. The sound settings script gets the same cleanup, including redundant outer parentheses around the FindObjectOfType cast, so both files read alike. No behaviour changes, so a check only needs to confirm that the labels still compile and land at the same positions, and that position and lap still hide while paused.